Per-period arrays such as the facility-use slots and the checkout list's "period already labelled" flags carry a fifth entry that exists only because NONE takes the value 0. This slot is never used. The periods should index four-slot arrays directly, with MORNING at 0, so this wasted slot goes away.

Right now PeriodOfDay sets NONE to 0 and runs MORNING through NIGHT as 1 to 4. Any array indexed by a period's value therefore needs five entries. CharacterInStage builds _useFacilPosPerPeriod with five -1 slots, and its comment notes that the NONE slot stays unused. UICheckoutVisitorList allocates bool[5] for isShowedPeriod. I want the four real periods on 0 to 3 so they map one-to-one onto four-slot arrays. I'm moving NONE to -1 rather than leaving it at 0 and subtracting one at every index site, because scattered offsets are easy to forget. Stepping back a period by subtracting one still works.

The risk is anything that depended on NONE being 0. That includes default-initialised fields, which now read as MORNING; code that loops from 1 to the count of values; and serialized or saved integers. I still need to look at those. Both arrays shrink to four. Tests should check that each period casts to its expected 0 to 3 index, and that no CheckInPeriod of NONE reaches isShowedPeriod, because index -1 would throw.